Push button appearance streams in the PDF forms code are malformed. The BT that opens the caption text is written before the icon is drawn, and its ET is written only when a caption is drawn. So the icon is painted inside a text object, and with the IconOnly layout the BT is never closed. Button appearances should be valid content streams for every icon layout.

Today the appearance writer emits BT early, before the color operator, then draws the icon. The only ET sits inside the block guarded by `IconLayout != PdfPushButtonIconLayout.IconOnly`, and the comment there admits this. That gives two faults. For IconOnly the stream ends with an unclosed text object. For the other layouts, the icon is probably painted with a Do or similar operator while still inside BT/ET, which strict viewers reject or render oddly.

I won't try to move every icon-drawing path before the BT. Instead I'll close the text object right after the color operator is written. Then inside the caption branch I'll open a new BT just before the Td, so the caption is a self-contained text object and the icon is drawn outside any text object. I still need to check that the caption branch's existing ET stays the only closing one, and that the font and color state the caption needs is either set before its BT or set again inside it. The color operator is written before the early ET and is graphics state, so it should carry over. The font (Tf) is text state, though, and needs a look. Tests should parse the content stream for each icon layout and confirm BT/ET are balanced, none are nested, and no icon XObject appears between a BT and its ET.